In DoDirectControl and DoRequestResponse, the serialized command goes into a throwaway local named `e`. That name reads like an event-args variable and adds nothing. The methods should hand the serialized value straight to their events, with behavior unchanged, so they are easier to read.

Right now each of the two methods serializes its string argument with Welravex.RCNet.DecadeElite.Helper.CommandBase.Serialize and stores the result in a local called `e`. It then raises DirectControl or RequestResponse with that local. The local is used exactly once, and its name is misleading in a class that deals with events. The plan is to inline the Serialize call as the event argument. I'm not renaming the variable, because a single-use temporary isn't worth keeping. The evaluation order stays the same: serialization still happens before the event is raised.

The existing comments need to stay accurate. The first says the host gets the serialized form, and the second says every event starts with an empty delegate. Both still hold and belong above the call. No other code changes. A test should confirm that a subscriber to each event receives exactly the output of CommandBase.Serialize for the given input. It should also confirm that raising the event with no subscribers does not throw.